Saved-value keys such as "LastCode", "LastHint", "LastRouteID" and "LastScrollBarValue" are typed as raw string literals in many scripts. A typo in any one copy silently reads or writes a different key. The keys should be defined once so every reader and writer is guaranteed to agree.

DialogCode prefills codeText from SaveManager.GetStringValue("LastCode") in Start. In ButtonConfirm it writes the same literal back before the API call, so a failed code is still prefilled next time. FinishController reads that key again to build the team request path. HintButton, Scroll and RoutesController share "LastHint". Score and RouteScoreController share "LastRouteID". AutomaticScrolling builds "LastScrollBarValue" plus a suffix. Nothing ties these copies together, so a misspelling only shows up as a missing value at runtime. I'll give SaveManager one public constant per key and have every caller use it.

The constants must keep the exact current spellings, or data already saved on devices stops loading. The suffix concatenation in ScrollToLastPos still works with a constant prefix. A test should check that the code saved by ButtonConfirm is what FinishController and the next Start read back.